The tutorial start and the solo challenge each build their one-player game by hand, and the two copies have drifted apart: the tutorial never sets a game type. Both should set up a main-player-only game the same way, so later changes apply to both.

Right now StartTutorial creates a Game, sets its Key and Challenge, adds a GamePlayer flagged IsMainPlayer, and assigns it to Player.CurrGame. It never touches Type, so the type stays whatever the default is. StateSoloChallenge does nearly the same but also sets Type to SOLO_CHALLENGE and a ball key. Because the steps are duplicated, they have already diverged. I will add one static factory on Game that takes the key, type, course, player key and ball key. Both callers will use it. A shared factory keeps the Game class in charge of its own setup, which two separate copies cannot do.

For the tutorial I will pass GameType.QUICK_GAME and a null ball key. I still need to check whether QUICK_GAME matches the old default Type, and whether a null BallKey is the same as never setting it. Tests should check that both callers produce a single main player with the expected key, type, course and ball key.